The helper that collects the distinct window names targeted by the privilege rules is called `methodList`. That name suggests it returns methods, which misleads anyone reading `initPrivilege` or the file header. It should carry a name that says it yields form names. Its behaviour must stay exactly the same.

`initPrivilege` reads the rule list, stores it in `Global.PrivilegeList`, and then calls `methodList(pList)` to get the window names the rules target. It compares those names against each open form's name from `cNameGet`. The doc comment says the helper returns "the distinct window names the rules target; empty for a null or empty list". The name `methodList` contradicts that, and the file header repeats the misleading name. I'm renaming it to `formNameList`, which matches the `forms` variable it feeds and the `Form` loop.

This is a pure rename: the signature, the private visibility and the body stay untouched. I have to update the call site and the header comment. Because the method is private, other callers can only be in this same class, so I should search the file for any other uses before building. No new test is needed. Existing behaviour should still apply privileges to the same open forms, including the empty result for a null `pList`.